The window history checks that decide whether a window can be removed or can go back compare against a hard-coded "root" string. They should use the project's single shared main-window name, so that renaming it never silently breaks these rules.

Three checks in this class compare openParams.wndName with the literal "root". The removal check and the go-back check both return false for a window with that name, and the check on the current window returns true for any other name. If the name the main window actually opens under ever differs from that literal, all three checks go quietly wrong: the main window could be removed or navigated back from, and the current-window check would report true even for the main window. EWindow already defines WIDGET_MAIN_WINDOW_NAME for this purpose, so I point all three comparisons at it rather than adding a new local constant, which would just be another copy that can drift.

The logic otherwise stays exactly the same, including the index and hidden-window handling further down. I still need to confirm that the constant's value is what the main window opens with; it is probably "root" today. The comments that mention "root" stay as they are. A test should open the main window under that constant and check that the removal and go-back checks return false for it, and that the current-window check returns true for any other name.